The comments above the Stripe ID assignments in the Asaas integration files point to a release number ("Release #5879") instead of explaining the code. Reworded comments should say what the two Stripe IDs are, so the code explains itself without outside tracking references.

In this file the title built from a Stripe payout gets IdRepasseStripe from payout.automatic_payout_id and IdPagamentoStripe from paymentIntent.Id. The bank entry then copies both values from the title. Each spot has a comment reading "Release #5879 - adicionar IDs da Stripe". That only says the IDs were added in some release. It does not say what they hold, and a reader without the tracker gets nothing from it.

I'll replace both comments with a short note that these are the Stripe IDs of the payout (repasse) and of the payment (pagamento). No code changes, so the behaviour stays as it is and there's nothing new to test. The same wording goes into the sibling integration files so they stay consistent. In one of them I also drop the "SGI-529" prefix from the history-truncation comment, keeping its description.